The custom-track race test only covers one difficulty. On hard, the rivals in a custom track look up the config's slots for a track that the PistaPlayer_plus scene has none of. Nothing checks that path: two races back to back, with a restart in between, the coin payout for the first win, the saved best lap, and no logged errors. The test should cover hard too. The older-race tests should also stop depending on mode, ghost and leaderboard-button state left over from earlier tests. The fresh-start helper hands back a data folder that no caller uses and could be tidied.

The custom-track test sets up a track in PistaPlayerEd.customTrackInfo. It puts MainScript into YourTracks mode with isCustomTrack set and loads PistaPlayer_plus. It then runs two races, restarting after each. It expects the first race to pay MainScript.CoinsEarnedCustom(1, 1), the second to pay nothing, the total in getGrana to match, and the track's best lap to be saved. It never sets MainScript.dificuldade, so it runs at whatever value is already there. The hard case is where the rivals go looking for config slots that this scene lacks, and that is exactly the path I want covered.

I will set MainScript.dificuldade to 2 before loading the scene, with a short comment on why hard matters here. The coin expectations then change in both places to CoinsEarnedCustom(1, 2). I take the second argument to be the difficulty, so the payout probably changes with it. The rest of the assertions stay as they are. Those are the two earned-coins trace lines, the best-lap check, the scene name after RestartRaceAfterEnd, the saved MYTRACK_trackInfo array and the absence of "error:" lines. Together they pin down that the rivals cope on hard without logging errors, and that the restart still leaves a clean run.

While in this file, FreshStart returns the data folder from TestHost.FreshFolder(). The championship-prize test stores it in a local it never uses. I will make FreshStart return void and pass FreshFolder() straight into StartHost. It still resets Navigation_InGame's playsWithoutInterstitial to 1 first. Any other callers of FreshStart that read its return value still need a look before this compiles.

The older-race helper has a related hazard. StartOlderRace loads a track but trusts global statics: currentGameMode, GhostModeEnabled and NetworkRecords.viewRecordBT. A test that leaves YourTracks mode or a different difficulty behind could change how the next race starts. So StartOlderRace should set Championship, turn ghost mode off and clear viewRecordBT before it builds the scene. That keeps those tests independent of run order, now that I am setting more global state here.